Loading the DNS config from the site has no test today. When the site is reachable and returns proper JSON, the app should use the live values and keep a local copy. When a later request returns something that isn't the config, such as an HTML error page, the app should fall back to that cached copy and report an error that names the config file. Users should not lose their servers just because the site briefly serves an error page. A regression here would only show up in the field, so it needs coverage.

The test class already contains one test that needs a local site: the AccountApi snake-case test. It opens a TcpListener on the loopback to get a free port and builds a base URL under /wp-json/dns/v1/app/. The Site constructor is private, so the test invokes it through reflection with a dns-config.json URL under that base. It then sets SiteSelection.Current by reflection, because otherwise Current only changes through Select. I need the same setup for a DnsConfigLoader test, and copying about half a dozen setup lines would be poor. So I'll pull them into a static helper that returns the base URL, and both tests will call it.

The new test starts an HttpListener on that base and serves two bodies in order. The first is a JSON object with server1Primary, server1Secondary and message. The second is an HTML doctype page. The first LoadAsync call should report isLive true, return those three values, and leave LastError null. The second call should report isLive false and return the first call's Server1Primary, so the fallback has to come from the cached copy. LastError should mention dns-config.json. I'm asserting only that substring and not the full message, so the wording can change without breaking the test. I also await the server task so both requests are actually consumed.

The cache lives in Dir as dns-config-cache-local.json. I'm inferring from the "local" site key that the loader names its cache file that way; I should confirm this in the loader before relying on it. The test deletes that file in a finally block so a stale cache can't leak into other tests or later runs.

One thing to watch: both tests mutate the static SiteSelection.Current. If xunit ran them in parallel they could interfere. They sit in the same class, so xunit should run them one after the other. Each test also gets its own free port from the probe, so the listeners won't collide.